The phase-stepping methods in GameManager use a temporary integer called `num`, and the name says nothing about what it holds. Readers have to work out that it is the numeric phase index. Give the variable a descriptive name, with no change in behaviour.

Advancing to the next phase and going back to the previous one (`GoToPreviousPhase`) follow the same pattern. Each casts `gamePhase` to an int, steps it up or down by one, and casts it back to `PHASE` before calling `uiManager.LoadAndShow()`. On the forward path, when the current phase is `PHASE.PREVIEW`, the value starts from 0 instead of PREVIEW's own value. The local holding that number is called `num`, which hides the fact that it is a phase index. I'm renaming it to `phase` in both methods so the two read the same and the intent is obvious.

This is purely a rename. The PREVIEW special case, the increment and decrement, the `back` flag, the `currentBodypart` reset and the UI call all stay exactly as they are. Range checks on the resulting enum value are outside this change. The variable is method-local, so nothing else in the project refers to it. No new test is needed. Existing phase-navigation behaviour should produce identical results.